The code that standardizes gene expression values for display uses local names that are hard to read. In the display-building routine, the list holding the standardized values has a garbled name. Inside the standardization helper, the result list has a throwaway name that says nothing about what it holds. Anyone maintaining the colouring and "missing data" logic has to work out what these lists contain. I want both names to say plainly that they hold standardized values. Behaviour must not change: the same values, the same order, the same "missing data" handling.

In the display routine there are three m_ lists: m_Values, m_Masks and one more called m_StardDValues. That third list receives the result of CalculateStandardizedDValue, which runs once before the loop and again whenever the loop moves to a new row. For each item the loop checks whether m_Masks[index] parses to a non-zero int. If it does, the entry at the same index in that list is added to values as a string. Otherwise "missing data" is added. "StardD" is unclear and looks like a typo, so a reader cannot easily connect the list to the helper that fills it. Inside CalculateStandardizedDValue the result list is called temppD. It is filled with (newValue[i] - fRunningSum)/fDeviation for each item and then returned.

The fix is to rename these two identifiers and nothing else. The local in the display routine becomes m_StandardizedValues, which matches its two siblings and fits the helper's name. The helper's local becomes standardizedValues. I could also rename CalculateStandardizedDValue itself, because its "DValue" suffix is just as vague. That change would reach beyond these two locals, though, and other callers may exist that still need a look, so I leave it alone. I also leave the m_ prefix as it is, even though it usually marks a field. It is used on the neighbouring locals too, and changing it would make this list inconsistent with them.

Both names are local variables, so no other file is affected. Every use has to change together: the declaration, the two assignments, and both reads inside the masked branches, as well as the declaration, Add and return in the helper. A test should confirm that the rendered values list is identical before and after. In particular it should check that masked entries still read "missing data" and that the standardized numbers come out in the same positions. It should also cover the case where fDeviation falls back to 1.